The processed flag that the add-in stamps on Outlook items uses the wrong MAPI property id. Outlook and other MAPI clients therefore do not see those items as processed. The flag should use the standard processed property so that it means the same thing everywhere.

PROP_TAG builds a tag from a property type and a 16-bit id, with the id in the upper half, as the nearby comment about 0x8021 explains. PR_PROCESSED is built from PT_BOOLEAN and 0x710A, so the add-in reads and writes a boolean at 0x710A000B. The processed property that MAPI defines sits at id 0x7D01, which gives 0x7D01000B. With 0x710A the add-in talks to a property that nothing else looks at, and it may overlap whatever else uses that id. The fix is to correct the id in the constant. Every caller then gets the right tag, and there is no need to add a second constant or a named property.

One edge case remains: items stamped under the old tag will no longer count as processed. I still need to check how the callers use PR_PROCESSED to judge whether that matters. A test should pin PR_PROCESSED to 0x7D01000B so the id cannot drift again.